Several LISP-facing surface functions report wrong results. Setting the style of a TIN volume surface or a grading succeeds but answers nil. The name/description and contour-colour setters can fail to report failure when the object is of an unsupported type. A point query never recognises an empty result. Callers should get T on success, nil otherwise, and nil when no points come back.

The visibility/style setter handles TinVolumeSurface and Grading by opening the object for write and assigning Style. Both branches then set flag to false, so the caller gets nil even though the style was applied. A test shows this: the style is saved while the call returns nil. Setting flag to true in those branches matches what the call actually did. I want the test to expect T for the volume surface and still check that the saved style is 1. I have not checked what the other branches, such as the TinSurface one, set flag to.

The name/description setter and the contour-colour setter use an if over supported types, then commit and return true. An object of any other type falls through and still reports success. Adding an else that returns false gives nil for it. The point query compares pts against a freshly made Point3dCollection. That compares references, so it is never true and an empty collection is returned instead of null. Checking pts.Count == 0 fixes this, and the same pattern elsewhere needs the same fix.